The monthly report of loans and returns per operator leaves out anything stored on the first day of the requested period. The stored dates carry no time, so they sit at midnight, and the report ignores them. A loan and a return made on the opening day of the month should be counted just like the other days, or the monthly totals come out short.

Today AV39DthPeriodoInicial is built from the year, month and day of AV20ParmDatPeriodoInicial at 00:00:01. The comment above it even states the effect: a date at exactly midnight on the first day falls outside the range. Loan and return dates such as EpiDatReti and EpiDatDevE are stored without a time, so every record from the first day is exactly midnight and gets dropped. The end of the range is already built at 23:59:59 on AV19ParmDatPeriodoFinal so the whole last day counts. The start should match that by opening at 00:00:00. I only change the seconds argument to 0 and rewrite the comment to say midnight now falls inside. The comparisons that use the bounds stay as they are. AV43DataNula stays DateTime.MinValue, so empty dates should still be told apart from real ones.

A test should store one loan and one return dated on the first day of the month and run the procedure for that month. It should then read the BI_Multiacervo session and expect two lines, one with a quantity of 1 for the lending operator and one for the receiving operator.